The world builder reads the match's player list from a "human_resources" key, but a lobby's match setup hands the list to the host under "players". With the current key, lobby setups lose their player list when the world is built. The world should be built from the "players" entry.

Today build_world takes the seat list with setup.Get("human_resources", null) as a GdArray. It deep-duplicates that list, or falls back to an empty GdArray, and passes it to w.setup as human_res. A setup that carries its list under "players" therefore reaches w.setup with an empty array. What w.setup does with an empty list still needs a look: it may report an error, or it may build a world with no players. The fix is to read the "players" key instead. I am keeping the local name human_res, which is probably what w.setup's parameter means, so I change only the lookup. I could also accept the old key as a fallback, but nothing should still send it, and a single key keeps the setup contract clear.

The shared test setup has to use "players" as well. I am moving Setup and World out of MatchTests into a common Match helper so other tests can build the same 1v1 on schussfeld. A test should pin down that a setup keyed "players" builds with an empty error and gives exactly two players.